When the update dialog finishes downloading a satellite's new version, it jumps straight to stopping the running process and never extracts the downloaded package. The update should extract the package first, so the later steps work on the new files instead of an unopened archive.

Today xCNC280010 reaches the end of the download by two routes. One route checks the downloaded file with a FileInfo: a length greater than 0 counts as good and a length of 0 calls tryReDownload. The other route is the completion handler. It sets the DownloadSatellite step to 100, writes "Descarga Finalizada" and fills the grid row. On success both routes call KillProcess, so the unzip step is skipped. Probably the chain was cut short during development, and unZipFile was left out of it.

I'll change both success paths to call unZipFile in place of KillProcess. The error paths stay as they are. I still need to check that unZipFile exists in this class and leads on to KillProcess when it ends. I also need to check how it reports a corrupt archive, since a file with a length greater than 0 can still be broken. A test should pin down that a successful download moves the process into the unzip step before the kill step, and that an empty file still triggers tryReDownload.